Two problems with the Sandre monitoring export and validation. First, comments sent with one report download stay attached to the structures, so a later download that sends no comments, or different ones, still carries the earlier request's global comments. Each export should contain only the comments of its own request. Second, the host's `validate` command does not report a waste whose aggregation function is None, although such a waste yields no results in the export. It should be flagged as an error there. The test expectations should also check the actual message text users see.

The download endpoint writes each request's comments onto the loaded scenario structures before serialization, so the serializer picks them up. Codes that match no structure are logged and skipped. Nothing resets `Comment` on a structure, though. Since the structures probably stay loaded in the store between requests, a comment set by one download survives into the next one. A request with `comments` null then still produces a `CommentairesGlobaux` element under `OuvrageDepollution`. The fix that matches how comments already travel is to clear every structure's `Comment` before the current request's comments are applied. I prefer this to building a per-request copy of the scenario, which would touch the serializer's input model for a small gain. The existing comment in that code should say that an export holds only its own request's comments.

The test should run two downloads against the same host and the same scenario id. The first passes a comment for code 0600000001 and must produce `CommentairesGlobaux`. The second passes null and must not. The order matters: the stale state only shows when the comment-free request comes after one that carried a comment. Each download returns a task whose id points to a zip file. I read the first entry's XML and look at the `OuvrageDepollution` element in the `Fct` namespace.

The validate gap has a different cause. The existing `validate` host step walks the entities themselves and reports the errors in their validation context. A `SandreWaste` is not an entity. It is a list item held by a `CollectStructure`'s `WasteCollection`, so its check is never reached. `SandreWaste` already has a validation region that rejects a None aggregation function as an error, matching the empty result in `GetRejets`. What it lacks is the `IValidatableObject` contract. I will implement that interface on it and add a second `validate` step. That step walks every `IValidatableObject` reachable from the store's entities, including list items and members of attached properties, and prints `TypeName: error`. Keeping it a separate step, rather than folding it into the entity loop, leaves the existing output for entities unchanged. I still need to check that the store's reachability walk does not also yield the entities the first step already reports, which would duplicate lines.

The test for that builds a single `CollectStructure` whose only waste has `AggregationFunction` None. It expects a line `SandreWaste: Error:` followed by the `AggregationRequired` resource text. That message probably takes no arguments, so comparing it to the resource string is fine.

Several existing expectations compare against resource lookups such as `StringTooLong`, `EventTimeSeriesName` and `DimensionMismatch`. The real messages include the length limit (115 versus 60), the structure name, the unit and the series name. Those values are probably filled into format resources, so the raw resource string is not what the user sees. I will pin the rendered English text instead: "Weir A structure events" for the event series name, both in the autoconfigure test and in the lock listing. For the content checks the expected texts are "Name must not exceed 115 characters", "Name must not exceed 60 characters", the message for a weir without Sandre properties, the one for a measuring point that needs a name, and the dimension warning.

With this, the tests cover the whole visible behaviour. Comments no longer leak from one export to the next. A waste without an aggregation function shows up in `validate`. The messages are checked as the user actually reads them.